Callers of QueryItems pass the sort-key operation as a bare integer (0, 5, 6), which is unreadable and easy to get wrong. The example, the tests and the internal check should say which DynamoDB query operator they mean, so the intent is obvious and stays in step with the SDK.

Today the example program calls Module1.QueryItems with the literal 5 to mean a prefix match on the sort key. The tests use 0, 5 and 6 in the same way. Inside Module1, the query builder compares operation != 6 to decide whether to add a single sort-key value, and that 6 probably stands for Between. None of these numbers explains itself. The only thing tying them together is that they happen to line up with the integer values of the SDK's QueryOperator enum, which the same code already uses for the pk condition.

I'll leave QueryItems taking an int, since it is an exported entry point and its signature should stay stable. Instead, callers and the internal comparison will cast from QueryOperator: BeginsWith, Equal and Between. That means adding the Amazon.DynamoDBv2.DocumentModel using to the example and to the test file. The casts must produce the same values the old literals did, so the existing assertions (one Equal match, two BeginsWith matches, two Between results in order, an empty array for "1999") keep pinning behaviour unchanged.